The check that decides whether an Office Open XML document is already digitally signed reads the package parts only after the in-memory stream holding the document has been disposed, and the package is never closed. The check should reliably report signed or unsigned and release the package afterwards.

Right now the method opens the package from a MemoryStream inside a using block. The using ends before the loop over zip.GetParts() that looks for a content type containing the digital-signature XML signature type. So the part enumeration runs against a package whose backing stream is already disposed. Depending on how much the package has read up front, that probably throws or gives unreliable results. The package itself is also never closed.

I'll move the enumeration inside the using block so the stream is still live while parts are read, and wrap it in try/finally that calls zip.Close(). Then the package is released on every path: normal completion, the early break when a signature part is found, or an exception from GetParts. If Package.Open itself throws, there is nothing to close, so the try starts after the open. bSigned keeps its meaning. Tests should cover a signed document returning true, an unsigned one returning false, and no disposed-stream exception in either case.